Inside the DradeRa.Community code, the unqualified `Environment` used to read command-line flags can end up meaning something other than the .NET process environment. The review runs must keep reading their flags reliably. The birthday flight review coroutine also needs renaming.

Many review coroutines under DradeRa.Community call `Environment.GetCommandLineArgs()` to check switches such as `-havenPhysicalBirthdayFlight`, `-cloudfernViewsOnly` and `-lagoonveilSaveContextOnly`. These calls resolve through the usings. If an `Environment` type or namespace exists nearer in the DradeRa hierarchy, which is probably the case or soon will be, the call becomes ambiguous or binds to the wrong thing. I could add a using alias in each file. Writing `System.Environment` at each call site is clearer and does not rely on per-file using setup. So I qualify every occurrence, including calls wrapped in `Enumerable.Contains` and `Array.IndexOf`, in every file that checks a flag.

Separately, `RunNextBirthdayFlight` becomes `RunBirthdayViewpoint`. Whatever starts that coroutine needs its reference updated too, and I still need to find those callers. The doc comment above the method is left as it is. The flag behaviour does not change, so a check should confirm the project compiles and that each flag still selects its branch.